The client data model and its interfaces reference the message types ItemMsg and UnitOfWorkMsg through the SimSessionService namespace. Those messages are now meant to be referenced through a Messages namespace instead. The client should use that location everywhere, so these types are no longer tied to the session service and the project builds consistently.

At the moment the graphical-object interface declares GenerateItemMsgForStyleChange as returning SimSessionService.ItemMsg, and RequestUpdate takes an IEnumerable<SimSessionService.ItemMsg>. The implementing classes, such as GraphicalObject, Model and Shape, use the same qualified names in their constructors, overrides and UnitOfWork builders. Once the message types are referenced as Messages.ItemMsg and Messages.UnitOfWorkMsg, the interface has to change with its implementers. If it did not, GraphicalObject's public GenerateItemMsgForStyleChange would stop matching the interface signature.

This is a type-reference change only. Parameter names, the Dictionary and IReadOnlyDictionary shapes and the Task<bool> return all stay as they are. I will qualify with Messages. directly and not add a using alias. That keeps the code consistent with the explicit qualification style already used here and avoids ambiguity if both namespaces are imported. Other files that still name SimSessionService.ItemMsg probably need the same treatment, which I still need to check. A successful build across the solution is the main check. A test could also confirm that GenerateItemMsgForStyleChange still returns an item with ObjectId and Name populated.